Two runtime behaviours are wrong. A powerup that is never picked up stays on the field for good when it should leave after fifteen seconds. The adaptive resolution keeps shrinking on slow frames with no floor. It should stop at half the starting size and carry over across restarts. The tests need to cover both.

The powerup cleanup in DemonController drops the pickup from the obstacles list after 15 seconds and then calls Destroy on newPowerup itself. That destroys only the component, so the pickup's GameObject stays in the scene. The fix is to destroy newPowerup.gameObject. In ResolutionManager, a slow frame found at each 15-frame check scales Screen.width, which has already been lowered, by an ever-smaller scale, so the shrink compounds. The loop also has no floor, and scale resets on every scene load. I'll make scale and the base width and height static, record the base only while scale is 1, and stop the loop at scale > .5f, so steps are relative to the first size.

For the tests, buy powerup 1, play past 15.1 seconds, grab the PowerupController's GameObject, run 15 more seconds, and assert it is gone. For resolution, extend the existing test. After 40 more seconds, the width should sit between half the original minus a small rounding margin and half the original. Some other fixes in this batch, the rotations trimming loop, glitch-sound fading and audio timing tests, probably need separate checks too.